The returns reception screen is hard to maintain because the method that fills the returns grid uses misleading names. The value read from the sync lookup's "id_return" column is held in a variable named after a product code, and the two lookup tables carry only numbered names that say nothing about what they hold. The grid's tracking-number column also has the meaningless internal name "l". I want names that match the data they carry, so the next person can follow which lookup decides whether a row is shown and what fills it, without any change in behaviour.

Right now the method builds the tracking value, calls GetReasonDetail into dt1 and GetInfoSync into dt2. From dt1 it takes seller_sku, quantity and reason_name, or falls back to "No Sincroniza" for the reason. From dt2 it reads the "id_return" column into var_code_product, and a row goes into gridDevoluciones only when dt2 has rows and that value is not empty. The variable name suggests a product code, but it is really the return identifier, and it acts as the gate for adding the row. That mismatch is the main thing that makes the logic misleading.

I'm keeping this a pure rename. var_code_product becomes var_id_return, dt1 becomes dt_reason and dt2 becomes dt_syncInfo, each named for the column or lookup it comes from. I could have taken the chance to restructure the checks, for example folding the two dt2 conditions into one. But mixing that with renames makes it harder to confirm nothing changed, so the conditions and the values stay exactly as they are. The null checks come after the .Rows.Count access, so they do no useful work there. That ordering still needs a separate look. I'm not touching it in this pass.

In the grid's designer setup, the first text column already binds FieldName "tracking_number", but its Name is "l". I'll set Name to "tracking_number" too. Before I do, I need to search the project for anything that looks up that column by the name "l", such as Columns["l"] or export code, and update it, or it will break at runtime. A quick test should load a batch with a tracking number that has a return id and one that doesn't. It should confirm the first adds a row with the same seller, quantity and reason as before, and the second adds no row.